The Find button on this inventory form ignores the product mark the user types into the mark box, so results can't be narrowed by mark. Also, when a warehouse is chosen, the filter doesn't carry into every part of the query. Both filters should apply.

Right now btnFind_Click always passes an empty strWhere to GetData, so whatever is in txtPmark has no effect on the search. I'll build the condition there. When txtPmark.Text is non-empty, I'll add a LIKE clause on A.PRD_MARK with wildcards on both sides, so a partial mark matches. Single quotes get doubled, the same way WH1 is already escaped. I'm keeping this in the button handler and not inside GetData because GetData already takes a where fragment for exactly this purpose. An empty box has to leave strWhere empty, so the current unfiltered behaviour stays as it is.

Inside GetData, a chosen WH1 only fills sWH. There is also an sWh1 that probably goes into another part of the query and stays empty, so that part ignores the warehouse. I'll fill sWh1 with the same condition. I still need to check where sWh1 is declared and used, and that its alias A matches the query it ends up in. Tests should cover a partial mark, a mark containing a quote, and a warehouse choice combined with a mark.